In ExceptionHelper, the field holding the IErrorMessageCreator is named after a "dialog creator" even though the constructor parameter and the interface both speak of an error message creator. The mismatch makes the class harder to read, because it suggests the helper builds dialogs itself when it only asks for a message and hands it to the user interaction service. The field name should match the dependency it holds, with no change in behaviour.

ExceptionHelper receives an IErrorMessageCreator through a constructor parameter named errorMessageCreator. It checks the logging and user interaction dependencies with Preconditions.ThrowIfNull and stores all three in private readonly fields. The creator lands in a field called _errorDialogCreator. Three methods call CreateWithEnrichedMessage on that field. The first logs the exception and offers SendFeedback or Continue. The second shows a message with only Continue. The third logs and offers a caller-supplied accept or cancel choice. In every case the creator returns a message, and _userInteractionService decides how to present it, so "dialog" in the field name describes the wrong responsibility.

The fix is to rename the field to _errorMessageCreator so it lines up with the parameter and the interface. I am not renaming the interface or the parameter to say "dialog" instead. The interface name is the contract other code depends on, and it already describes correctly what the object produces. The field is private, so the rename stays inside this class. I only need to update the assignment in the constructor and the three call sites. Nothing outside the file should change, although it is worth a quick search for any reflection- or string-based reference to the old name.

Behaviour does not change. The log-then-show ordering, the option pairs and the return values all stay as they are. Existing tests that verify CreateWithEnrichedMessage is called before ShowDecision or ShowMessage should pass unchanged. A compile and a run of those tests are enough to confirm the rename.